The grid-loading and status-toggling code in this form calls ToString() on values that are already strings. The date column uses ToShortDateString().ToString(), and each read of the status cell through get_TextMatrix is followed by .ToString(). These redundant conversions make the code noisier and suggest a type uncertainty that doesn't exist. Related code elsewhere, such as the docket list loader that wraps GetString(0) in ToString(), has the same habit. The goal is to drop the needless conversions so the code reads plainly, while the grid contents, the Y/N toggle and the saved status stay exactly as they are.

Today, when filling RecFlexGrid from myReader, column 0 gets the DateTime cast through ToShortDateString() and then ToString(). ToShortDateString already returns a string, so the second call does nothing. In Set_Status_Flag, the cell at RecFlexGrid.RowSel, column 6, is read with get_TextMatrix and converted with ToString() before being compared to "Y" or "N". The update routine does the same when it passes the status to AddWithValue as "@Status". I expect get_TextMatrix returns a string, which would make each of those calls redundant, but I should confirm its declared return type before removing them.

The fix is simply to remove the trailing ToString() calls in those four places and leave everything else alone. I am not replacing the comparisons with string.Equals, changing case handling, or reworking the parameter code. The "@AdviceNo" parameter keeps its (object) cast with the ?? DBNull.Value fallback. The docket loader elsewhere gets the same treatment on GetString(0).

There is one edge case to check. If get_TextMatrix could ever return null, the old code would have thrown on ToString(), while the new code would compare null to "Y" and "N", match neither, and leave the cell unchanged. AddWithValue would also receive null instead of throwing. That is a behaviour change only in a case the old code already failed on, so I accept it.

A test should confirm three things:
- Loading shows the same short-date text in column 0.
- Toggling flips "Y" to "N" and back, and leaves any other value untouched.
- The update command receives the status string and advice number in the order of its ? placeholders.